When a step instantiates a sequence through InstantiateSequence<T>, the created GameObject is never recorded, so leaving the step leaves it behind. Orphaned sequence objects pile up in the scene. Sequences created this way should be cleaned up when the step is left, like other step-owned sequences.

Right now InstantiateSequence<T> builds a new GameObject, adds a T component and casts it to a local Sequence for validation. Nothing is kept: the GameObject goes unreferenced, and the sequence sits only in a local variable. The comment itself admits that the object is not stored in sequenceGO, so leaving the step does not destroy it. The step clearly has sequenceGO and sequence fields, and the cleanup on leaving probably relies on sequenceGO. Skipping them here is the cause of the leak.

The fix is to assign the new GameObject to sequenceGO, add the component through it, and assign the cast to the sequence field instead of a local. The existing teardown path then handles it, and I don't need separate tracking. One edge case remains: if T does not derive from Sequence, sequenceGO is still set and the error path returns default. The object then gets destroyed on leave rather than lingering, which is fine. A test should instantiate a sequence, leave the step, and check that the GameObject is destroyed.